When a level script spawns a nurse and sets her job to producing a medicine, such as "produce/RedMed", she should become a pharmacy worker making that product. Right now this path has no test coverage, so breakage would go unnoticed. Script-driven staffing needs to be reliable.

The nearby tests already exercise the SpawnAndAssign script graph with the "tendWounded/ADS" job, and another checks that medicine stock such as physical_medicine is at least 2. Nothing checks the production variant, where the script's assign node names a product instead of a care task. I'll reuse the same graph and swap the job string with Replace. That's cheaper than a second JSON constant and keeps the spawn and assign setup identical. The spawn needs a Staff_Start EventPosition, so I create one, as the sibling tests probably do.

The test should pin down two things. First, the nurse, found by last name Seacole, ends up with the "engineer" job, which seems to be the worker role for production buildings. Second, the pharmacy's AIBehaviourProductionBuilding reports "physical_medicine" as the resource she is making. That checks the mapping from RedMed to the internal resource name. If the production-assign path doesn't support this yet, the test will show it, and the assign node handling will need a look.